The music switch in settings hides the FahadMusic and SalahMusic tracks when music is turned off, but turning music back on never brings them back. Every press should swap the icons and alternately hide and show both tracks.

In MusicControlOF_ON, the switching-off branch looks up each track with GameObject.Find and deactivates it. The switching-on branch looks them up again with GameObject.Find before calling SetActive(true). But GameObject.Find only returns active objects. A track that was just hidden is therefore never found, and the on branch quietly does nothing. I'll keep the references that the off branch finds in two fields and reuse them in the on branch. I considered searching again in a way that also finds inactive objects, but that is heavier and less direct. The off branch has just found the exact objects it needs to restore.

There is one edge case. If a track isn't present when music is switched off, its field is null and the on branch skips it, which matches the current behaviour. The test renames to say it also covers the tracks. After a press that shows the tracks, it should assert that fahad and salah are active again. After the next press, it should assert that both are hidden.